The Geometry Station's preview sphere does not follow the global "Transparenz" setting the way other previews are meant to. It should draw at the global opacity, which shows up as its transparency. When Transparenz is 0 it should draw nothing instead of submitting an invisible preview.

After placing a Geometry Station, pumping and solving, `draw` reports a line like "preview Sphere: N draw call(s), transparency X". I think the station's preview probably uses its own fixed value, or its own zero handling, instead of reading the global Transparenz. The test expects transparency 0.5 with the default setting and 0.8 after `set Transparenz 0.2`. So the reported transparency is one minus the global value. I'll derive it from the shared setting rather than store a per-station value, so changing Transparenz affects the station the same way it affects everything else.

The zero case matters. With Transparenz at 0 the preview is fully transparent, so the draw should be skipped, not submitted. The final `draw` should then print only "done". The test pins this down: the 0.5 line, the 0.8 line followed directly by the `set Transparenz 0` prompt, and output ending in "> draw\ndone\n". Each visible draw should report 2 draw calls. I still need to check where the station's preview pass is built, and whether other preview kinds already handle zero this way so I can reuse that.